Clicking Cancel on the wait form while lookup values are being imported from an Excel file does not reliably stop the import, and the path is not covered by any test. Answering Yes to the "cancel?" question should stop the import before the next row. Rows already written should stay in the store, and the question and the wait form must not hang when the work ends while the question is open. Users importing long sheets need a cancel they can trust, one that neither stops on a "No" nor leaves a half-blocked dialog behind.

Today the wait form's cancel button reports Waiting to the cancel handler, shows the confirmation when confirmation is set, and then reports Canceled or Processing. Several handlers cancel on any call they get, so the Waiting report alone can stop the work even when the user answers No. I am changing the wait form so a Yes reports Canceled once and a No reports nothing. I am also handling a close that arrives while the question is open, because under Mono that close would otherwise wait on the answer. The divide of panels now reports each panel and checks IsCancelled before the next one. The import probably needs the same pattern, reporting "Importing row N of M" through OnProgressUpdate and checking for a cancel between rows. I still need to confirm how the import service loops.

In this client test I want the whole chain proven end to end: UI import button, wait form, question dialog, Yes, cancelled flag, import stops. The question is modal and owned by the wait form, and it runs on the wait form's own thread. So the answer has to come from that thread. I put a WinForms Timer there through Invoke. It polls every 20 ms for a visible form whose Owner is the wait form and sets its DialogResult to Yes. The click itself goes through BeginInvoke so the import thread is not blocked on the modal loop.

The progress handler runs on the import thread. It only acts when the title is "Importing row 2 of 4". It then spins until the controller's IsCancelled is true, with a 10-second limit, and requires that the question was actually seen. IsCancelled is read by casting to ProgressController, since the interface I hold probably does not expose it. The test swaps in the resolved import service through ClientKernel.Replaced so the UI uses the same instance the handler is attached to.

The test data is set up this way. A list "Lengths" in "mm" is created and exported. Rows 2 to 5 of the first sheet are overwritten with 20, 30, 40 and 50, and the file is imported back. The cancel happens while row 2 is being reported, and that row is still written because the check comes before the next row. So the store should hold exactly 20 and 30. That pins down both that the stop happens and where it happens: no rollback of finished rows, and no row written after the cancel was seen.

Edge cases are the question not appearing, which fails through asked being false, and a hang, which the timeouts bound. The Excel file is deleted and the main form closed before the asserts so a failure does not leave the UI open. The sibling wait-form test covers the work ending while the question is open. The divide test covers a restart after a cancel starting afresh.